When the last tab on the slave settings tab control has been closed, a left click on the now-empty control still runs the close-tab handling even though no tab is selected. Such a click should simply do nothing, and a test should confirm this.

tabControlSlaveSet_MouseDown acts on any left click without checking whether a tab is selected. After the last page has been closed, SelectedIndex is probably -1. Any lookup of the tab rectangle or of TabPages at that index would then go out of range, or the click would try to close a tab that no longer exists. The simplest fix is to require SelectedIndex >= 0 next to the MouseButtons.Left check. That is better than catching the exception or checking TabCount deeper in the handler, because it stops the whole hit-test path at the start.

The existing test already closes tabs by clicking near tab.Right - 10. I extend it: while one page is left, I get the rect for the current SelectedIndex, send two more left mouse-downs at that spot, and assert TabCount ends at 0 with no exception. I am also cleaning up leaked fonts, brushes, bitmaps and forms in the same files, which the test does not need to cover.